A looping Timeout can keep firing its callback after Dispose has been called, so callers that tear it down still get stray ticks. Once a looping timeout is disposed, it should stop ticking for good, and a regression test should prove this.

Today Dispose only disposes the current _timer. Continue disposes that timer and builds a new System.Threading.Timer without checking whether the object is disposed. With loop set, the tick handler probably calls Continue to re-arm, and that still needs a look. If a tick is running when Dispose runs, it can re-create a timer after the old one is gone. That new timer is never disposed, so it keeps looping. The fix in Timeout is a _disposed flag, with Continue and Dispose sharing one lock. A late re-arm then sees the flag and returns instead of building a timer. A flag alone, without the lock, would still leave a gap between the check and the new timer.

The race is timing-dependent, so the test creates and disposes a looping 1 ms timeout 50 times, with a short sleep before each Dispose. It then waits for in-flight callbacks to finish, records the tick count, waits longer, and asserts the count has not changed. Ticks are counted with Interlocked because callbacks run on pool threads.